The launcher starts the proxy with its output and error streams redirected but never reads them. The proxy's messages never appear in the console, and a chatty proxy can stall once a pipe fills. The proxy's output and errors should show in this console as they arrive.

Right now the launcher takes `process.StandardOutput` and `process.StandardError` as `sor` and `ser`, then calls `process.WaitForExit()` without reading from either. The streams are redirected, so nothing the proxy writes reaches the console. Once the pipe buffer fills, the proxy's writes block, and it may never exit while we wait on it. Reading one stream to the end before the other would still deadlock if the proxy fills the other pipe first. So I'll drain both at once, each on its own `Task.Run` loop using `ReadLine`. Output goes to `Console.WriteLine` and errors to `Console.Error.WriteLine`, which keeps the two kinds separate.

After `WaitForExit` I'll wait on both tasks. That way the last lines get echoed before the `Console.Read()` that holds the window open. This needs `System.Threading.Tasks`. A good test is a proxy that writes lots of output to both streams. It should finish, and every line should show up before the launcher pauses.